Some games open with a story card or a cover over the play area. In P11 the story panel stays up, and in P08 the black cover stays full size, because the card's play button is never drawn or wired. The player cannot get past the card to the game. Every game whose code shows such a card should get a working play button on it, tapped to the game's own handler, the same way the reset and audio buttons are already supplied. Games that never show the card, or whose scene already wires the handler, should stay as they are.

The shared-button pass in SceneBuilder runs once a game's scene is built. Today it gives two things to every game whose class has the handler and whose own scene rule leaves it unwired: the reset button and the question/intro audio buttons. Nothing gives the story card a play button. Games such as P11_Event_GameManagerScript and P08_GameManager_119 keep a card field (panelStory in P11, blackCoverSpriteObject in P08). Their code shows that card and expects a handler like OnClickStoryPlayButton or OnClickGameButton to put it away. With no button to tap, the card stays up and covers the game.

I'll add a third rule to the same pass and keep to its pattern. Handlers vary by game: OnClickStoryPlayGameButton, OnClickStoryButton, OnClickStoryPlayButton, OnClickGameButton. Card fields vary too: storyCardPanel, panelStory, panelStoryCard, blackCoverSpriteObject. I'll try each handler against each card field. The button goes on the card, under a child named for the handler, so it hides along with the card. Its spot is a fixed point below the middle (0, -300), drawn at button size and tapped to the game through TappedAt. I'll reuse the existing Unwired check, so a scene rule that already wires the handler wins. That check also stops a second button once the first is tapped in.

Having the field isn't enough. A card the code never shows would get a button nobody sees, or the field could be null, so I check the value is a live GameObject. I also scan the class's own IL through CodeLookups for a load of that field, then a constant 1, then SetActive, meaning field.SetActive(true). This must happen in a method that really runs: one the engine calls (Awake, Start, OnEnable), an override whose base class calls it (such as the frame's OnStart, found by GetBaseDefinition differing), or one the class's own code calls (the existing Calls helper).

The IL match is strict. A SetActive(true) whose argument is computed, or whose field load isn't right before the constant, won't match, and that game gets no button. I'd rather miss than draw a button on a card that never appears. Only DeclaredOnly methods are read, so a card shown only by a base class won't count. I should check that P08's cover is in fact made active in a method that counts. Its cover shrinks instead of hiding, which is why its handler is on the list at all. The summary comment on the partial class needs to name the story card's play button as well.

Tests should pin both games. In P11, after opening and running briefly, panelStory is active, and tapping OnClickStoryPlayButton where it is drawn on that panel turns the panel off. In P08, the cover starts at scale one, and after tapping OnClickGameButton on the cover its scale reaches zero within a second.